The helper methods in FlashProtocol3 and its shared CRC field are all typed as plain object and use meaningless names like p1 and p2. Every call cast its arguments back to CRCTool, DevDescr, byte[] or Array inside the body. Nothing stops a caller from passing the wrong thing, and a mistake only appears as an InvalidCastException at runtime. The method names are already descriptive. I want the field and parameters to carry their real types and readable names, so the compiler catches misuse and the code can be read without guessing. Behaviour must stay exactly the same.

Right now the class keeps its CRC engine in a field declared as object. The doc comment says the constructor sets it to CRC11 before any frame is built. The static helpers (InitCrc, GetSerial, WriteUInt32, GetDeviceType, WriteUInt16, ComputeCrc, CopyArray, ReadUInt32, ConcatStrings) all take object parameters named p1, p2, p3 and so on. Each one immediately casts to CRCTool, DevDescr, byte[], Array or string[] before calling the real API: CRCTool.Init, crctablefast, Convertor's array conversions, Array.Copy and string.Concat. The casts are the only thing these wrappers add beyond forwarding, so the object typing is pure loss. It hides the contract and pushes type errors to runtime.

The fix is to give each parameter the type its body already casts to and drop the casts. The crc field becomes CRCTool and the parameters get descriptive names: crc, code, device, value, array, index, length, source, destination, sourceIndex, destinationIndex, parts. I'm keeping the wrappers and their NoInlining attributes as they are rather than inlining the calls at every site. Inlining would touch far more of the file for no behavioural gain, and the attributes may matter to something I haven't checked, so leaving them is the conservative choice. For CopyArray I'm using Array, not byte[], because the body forwards to the Array overload of Array.Copy with long indices and narrowing it could break callers passing other array types. ConcatStrings still returns object; changing the return type would ripple into callers, so that can wait.

Edge cases stay as they are. A null argument previously cast through fine and then failed in the forwarded call: with a NullReferenceException on member access, or an ArgumentNullException from Array.Copy or string.Concat. With typed parameters the same call still compiles and fails the same way. Out-of-range indices are still handled by Convertor and Array.Copy exactly as before. The one real difference is that a wrong-typed argument now fails at compile time instead of with an InvalidCastException, which is the point.

Every caller needs a look. Any site that passes a value statically typed as object, such as the old crc field or locals declared object, will stop compiling until that value has its proper type. Retyping the field covers calls that pass crc. Other object-typed locals feeding these helpers probably need retyping too, and I'll follow the compiler errors. No other files should be affected because the helpers are internal to this class's usage, though I'll confirm nothing else in the assembly calls them.

For tests, the thing to pin down is that frame bytes stay identical: same CRC value from ComputeCrc after InitCrc, same serial and type written via WriteUInt32 and WriteUInt16, and same round trip through ReadUInt32. A snapshot of a built frame compared before and after would catch any accidental change.